The Preset Designer's presets never reach the devices: their preset files (the recalls file and each node's scene values) are not made from the designer, which hands on a writer that makes none. The devices should get preset files built from the groups' presets as they are now.

PresetConfigMediator already lays out what the devices' preset files hold: a recalls file naming, per scene, the nodes it sets, and one scene values file per node with each scene's values object by object. But it is only an IPresetConfigUpdater, so it cannot stand where the program asks for the device file writer. I want it to also be Foundation.IPresetDeviceXMLWriter so the designer can hand it on. The scene and recall generation it probably already has; the member it still lacks is GenerateRecallsXMLForContrioWallController. No product of this build is a wall controller, so rather than invent my own empty element or return null, I take the default writer's answer through PresetsXMLWriterAccessor.Default. That keeps this output exactly what it is today.

Around it, the view model needs the mediator injected, to pass itself to the groups as their XML updater, and to give the mediator as the device writer. A preset must also turn into a ColumnXmlInfo, with SVXmlInfoAdapter becoming ISVXmlPresetInfo, carrying the state variable's value and data type, and skipping parameters whose state variable is not in the venue. A test should feed one preset to the mediator and check a node's scene XML: the object address and each state variable's index, type and value.